When the host switches the turn step, the notification sent to the master carries only the step index and the modified flag. The receiver reads the initiator's id, which is never filled in, so it cannot tell who made the change. The notification should identify the requesting player.

Right now `Notify(Model model, TurnbasedStateInfo state, bool mod)` builds the input with `ParameterCode.StepNumber` set from `state.CurrentStepIdx` and `ParameterCode.IsModified` set from `mod`, then calls `NotifyMaster`. The doc comment already admits it: the receiver reads the initiator id, but this payload does not set it. The fix is to put `model.CurrentPlayer.Id` under `ParameterCode.PlayerExternalId` in the same dictionary. That key is probably what the receiver reads as the initiator, and I want to confirm that on the receiving side. Taking the id from the model's current player keeps the method's signature as it is, so callers need no changes. I also update the summary so it says the initiator is sent.

A test should have the host switch the step and check several things: an `UpdateTurnbased` event arrives, the step index becomes 1, the turn-based-mode-changed system notification is raised, every seat receives the update, and the step still holds after the table reloads. A second test should cover a player who is not the host. There, no turnstep request should be posted and the step should stay at 0.